In the skill flight coroutine `Shoot_Item`, the parameter names are backwards. `target_pos` is actually where the item starts (the card's world position), and `orign_pos` is where it lands and where the pulses hit. The comments at the call site have to explain this inversion, and the mismatch makes the code easy to misread or break. The names and comments should match their real meaning, the same way in every skill that has this coroutine, and the in-game behaviour must stay exactly the same.

Today `Release_SKill` passes the card's screen position plus `Card_offset`, converted to world space, as the first argument, and `place_pos` as the second. Inside `Shoot_Item`, the first argument is named `target_pos` and the second `orign_pos`. `besizer` runs from 1 down to 0, and the position is `(1 - besizer) * orign_pos + besizer * target_pos`. So the item leaves the point called `target_pos` and arrives at the point called `orign_pos`, and `Skill_Action` is pulsed on `orign_pos`. The behaviour is right; only the names are inverted.

I want to swap the parameter names rather than swap the call arguments. The call site already passes the start point first, which matches the "start, vector, end" ordering the doc comments in the sibling skills describe. I also have to rename every use inside the body. The interpolation term on `besizer` stays on the start point and the `(1 - besizer)` term stays on the end point. `Skill_Action` keeps hitting the landing point, which becomes `target_pos`. The comments get corrected to match, and the call-site comment is reduced to saying the card position is the start.

The same inverted naming exists in `Skill_Coca`, `Skill_Pig_meter` and `Skill_Fast_Nodell`, so they get the identical rename to stay consistent. Because the arguments are positional, callers need no change. I still need to check that no caller passes these by name, since that would silently swap the endpoints. A test should confirm three things: the item starts at the card's world point, it ends at `place_pos`, and each `Skill_Action` call receives `place_pos`, exactly as before.